DataManager's two response handlers check a server reply for its "sync", "event" and "data" members with a plain Contains call on the JsonData. That is not a clear key lookup on a JSON object, and it probably does not build or behave reliably with the JSON library in use. Replies now also arrive over HTTP, so each member must be found by key and then handled.

Both handlers take the reply as LitJson JsonData. When ec is 0 they check for "sync" and "event", then for "data" if a success callback is set. In each case the check is data.Contains(key). On JsonData, a Contains call either goes through the list or dictionary interface, or is not available at all, depending on the LitJson build. So the check is either ambiguous or does not compile. I want an explicit lookup by object member name, which is what ContainsKey says. Since the replies now also come from the HTTP path, these checks have to be dependable. The fix is the same swap in both places: the handler that calls handleDataSync and the one that calls NotRefreshhandleDataSync. I will leave the rest of each branch alone, including the first_Ingame increment.

One edge case still needs a look. I am not sure how ContainsKey behaves when the reply is not a JSON object. The HTTP manager passes a reply without "ec" through as bare data, which may be an array or scalar, though probably it never reaches these checks. A test should send ec 0 replies with and without each member. It should confirm that sync, event and succ(data["data"]) each run only when their key is present.